The update check is hard to read because its names mislead. The downloaded byte array is called `stream` though it is not a stream, and the server's version is called `verzeDownloadString` though it is a `Version`. The naming should say plainly what each value holds so the comparison logic reads clearly, with no change in behaviour.

Right now the update check calls `webClient.DownloadData` on `download_stream_url` and puts the bytes into a local named `stream`. It decodes them as ASCII into `verze` and parses that into a `Version` named `verzeDownloadString`. It then compares that against `verzeProgramu`, the running program's version, in three separate `if` blocks: equal, greater and less. The logic works, but the names mislead. `stream` is a `byte[]`, not a stream, and `verzeDownloadString` is neither a string nor a download. Read quickly, the comparisons could look like string comparisons.

I'll rename the byte array to `data` and the parsed version to `verzeNaServeru`, meaning "version on the server", which sits well beside the Czech `verzeProgramu`. I'll update all three comparisons to match. I'm keeping the three-branch structure, the messages and the cursor handling exactly as they are so that nothing changes in behaviour. The catch path and the parsing are untouched, so a malformed version string still behaves as before. There is nothing new to test. A check of equal, newer and older server versions should pass unchanged. Alongside this, the installer batch string elsewhere drops a redundant `ToString()` on `Application.ExecutablePath`.